The scheduling calls disagree on what to call the earliest-start parameter. Depending on the step it is `proposal:`, `at:`, `afterDate:` or `atLeast:`, and email threading is `previous:` or `replyTo:`. Step authors need one consistent name for each, so the scenarios read alike and are easier to write correctly.

In WaiverOfServiceStep the scheduling and email calls pass the earliest start as `proposal:`, for example `email.TillDate.AddDays( 3 )` for the executed waiver and `received.TillDate` for filing it. The reminder passes `previous: email` to thread it. Other steps use `at:`, `afterDate:` or `atLeast:` for the same lower bound, and `replyTo:` for threading. None of these names says that the date is a floor rather than an exact time. "Proposal" reads as a suggestion, and "at" reads as a fixed time.

The shared signatures are being renamed to `notBefore` and `inReplyTo`. I could keep the old names as aliases, but that would preserve the inconsistency. So every caller, this file included, switches to the new names. The argument values stay exactly as they are: the same offsets of 3 and 7 days, and the reminder still returning `At( OnRefused, reminder.TillDate )`. Because these are named arguments, any missed caller fails to compile rather than silently changing behaviour. A test should pin down that events still start no earlier than the given date, and that the reminder is still threaded to the original email.